The menu controls decorate their editor-visible properties with Category and Description attributes written as partly qualified System.ComponentModel names. Inside the Paris namespaces that form is fragile. If any namespace named System is reachable from an enclosing Paris namespace, the compiler resolves those names there, and the gauge control along with its sibling controls stops building. The attribute references should always resolve to the framework's ComponentModel attributes, whatever namespaces exist under Paris. The editor must still show the same categories and descriptions. Stale using directives in these files should be cleaned up too.

This gauge-style control sits in namespace Paris.Game.Menu.Control. It exposes a long list of properties: Value, MaxValue, OldValue, Sections, Width, the colour tints, the drop-shadow and empty-bar offsets, eight texture-path properties for lines and triangles, TextColor and TextFont. Each one carries System.ComponentModel.Category("Instance") and a System.ComponentModel.Description string for the property grid, next to GameObjectAttributes and, for the paths, FilePathAttribute. Right now the leading System in those names is looked up by normal C# rules. The compiler searches outward through Paris.Game.Menu.Control, Paris.Game.Menu, Paris.Game and Paris before it reaches the global namespace.

That lookup order is the weak point. The engine already has a Paris.Engine.System namespace, since a sibling file imports Paris.Engine.System and Paris.Engine.System.Localisation. As long as nothing called System sits directly in one of the enclosing namespaces, the attributes bind correctly. If such a namespace is added anywhere along that chain, which is probably what is happening or about to happen elsewhere, every System.ComponentModel reference in these files binds to the wrong place and fails. Nothing in the attribute text itself is wrong. The name is simply ambiguous by position.

I will prefix each reference with global::, as in global::System.ComponentModel.Category and global::System.ComponentModel.Description. This pins them to the framework namespace no matter what sits under Paris. I considered two alternatives. One is adding using System.ComponentModel and writing bare Category and Description. The other is a using alias. Both still depend on how the using directive itself resolves, and the bare names could collide with other attributes or types called Category or Description in Paris.Engine. The explicit global:: qualifier is noisier, but it is local and cannot be shadowed. It also keeps each attribute line recognisable next to the old form.

The same pattern appears in the text-button control, the horizontal gauge that uses combined attribute lists, and the Paris.Menu text control. I will apply it there with identical wording, so no category or description text changes. In the combined lists, FilePath stays unqualified because it is a project attribute. This file also has a using Paris.Game.Graphics that appears unused, and I am dropping it. The sibling files have similar stale imports of Paris.Game.Graphics, Paris.Engine.Graphics.ButtonRender and Paris.Engine.ParisResource. I still need to confirm by building that nothing in them, such as BRButtons in the button control, depended on those imports.

One oddity: between Width and Tint, a Category attribute sits above a blank line. That attribute still attaches to Tint, so Tint keeps both its category and description. I will only requalify it and leave its placement alone, so the metadata each property ends up with stays the same. The other attributes and their order stay the same too, including GameObjectAttributes with PropertyScope.All here and PropertyScope.Global in the horizontal gauge.

For verification, the key check is that the project compiles with a namespace named System present under Paris. A reflection-based test would also pin the behaviour. For each decorated property on these controls, it would assert that the attributes are System.ComponentModel.CategoryAttribute with "Instance" and DescriptionAttribute with the expected text, for example "Current value." on Value and "Font of the text" on TextFont. That guards the editor's property grid against regressions.